The Selenium automation code that drives the web menus and the application list uses locals with meaningless names like list, slist, list2, list3 and cDiv1. Someone reading the navigation flow or the step-clicking helper cannot tell which collection holds the top menu buttons, which holds the menu items, which holds the command links, and which holds the step links. This makes the flow hard to follow and to fix when the page layout changes. I want these locals named after what they hold. Behaviour has to stay exactly the same.

Right now the navigation code gathers several element collections into locals with generic names. list holds the elements with class cspbBtn inside MenuFrame, and the loop logs each one and picks the one whose text contains "6.3". slist holds the cspbItm elements. cDiv1 is the first anchor in the row Indexselect1xuwgListIndex_r_0, and it gets clicked. list2 holds the anchors under cspbButtons. In clickStep, list3 holds the anchors under stepsTable. None of these names says which page element the collection came from. cDiv1 is the worst, because the code comment says it is a row link, not a div.

I'll rename by role. list becomes menuButtons, slist becomes menuItems, cDiv1 becomes rowLink, list2 becomes commandLinks, and list3 becomes stepLinks. I'm not pulling out a shared helper, even though the "find elements, convert to list, loop and match on text" pattern repeats. Each loop matches differently, and merging them would change behaviour, which this work should not do. Changing only names keeps the risk close to zero.

Every variable here is local to its method, and each is used only in its declaration and its foreach or its Click call. That means no other code depends on these names. I still need to check that none of the new names clashes with an existing field or local in the same method. menuItems and commandLinks are generic enough that a field with the same name could exist somewhere in this large class. The loop variable item stays as it is.

There is one existing hazard, and I'm leaving it as it is for now. FirstOrDefault can return null, and then rowLink.Click() throws, as the comment already warns. Renaming neither fixes nor worsens that. A test adds little for a pure rename. The real check is that the project compiles and that one run through menu navigation and clickStep behaves as before: the same elements are logged, the same "6.3" button is chosen, and the same step is clicked.